Several checkbox handlers in the printer settings form create throwaway PdsUserPrinterSettings objects that are never used. In the bold-print and select-printer handlers the new object is simply discarded. In the fit and reduce handlers it is created and then immediately overwritten by pdsSelectedPrint. This is dead code that misleads readers into thinking a copy is made, and it allocates for nothing. Clean it up without changing behaviour.

In chkGrassetto_CheckStateChanged and chkSelezionaStampante_CheckedChanged, a local `sets` is constructed and never referenced. Each handler then writes the checkbox state straight onto pdsSelectedPrint. In chkAdatta_CheckedChanged and chkRiduci_CheckedChanged, `ret` is constructed and then reassigned to pdsSelectedPrint, so SetPageScaling already receives the same reference to the selected settings. The fresh object is garbage the moment it is made. The pattern suggests someone meant to work on a copy, but nothing ever copies anything. The fix is to drop the unused locals in the first two handlers and pass pdsSelectedPrint directly in the other two. I am not introducing a real clone. Current behaviour mutates the selected settings through SetPageScaling, and the bold and select-printer handlers mutate them directly, so cloning would change semantics.

The one thing to confirm is that the PdsUserPrinterSettings parameterless constructor has no side effects that something relies on, such as loading defaults or registering itself anywhere. That still needs a look. If it is a plain constructor, removing the calls is purely cosmetic. The SetOpzione calls and the mutual unchecking between chkAdatta and chkRiduci stay exactly as they are. A test could toggle chkAdatta and chkRiduci and assert that pdsSelectedPrint reflects the scaling, and that the other box ends up unchecked. It could also toggle the bold and select-printer boxes and check that the matching properties update.